When a scan fails or is stopped, the scan page updates only the progress area. The results section still shows its earlier subtitle and empty-state message, which can mislead the user. It should plainly say that the scan failed (with the error) or was stopped.

In the failure handler, the page sets progressStatus to "Scan failed" in the danger color, puts exception.Message into currentLabel, and re-enables startButton and the quick and full segments. The stop path resets progressBar, sets "Scan stopped" in the warning color, and re-enables the same controls. Neither path touches resultsSubtitle or emptyState, so the results panel keeps whatever it showed before. That is probably the text left from before the scan or from an in-progress state.

In both paths I will set resultsSubtitle to a short sentence and call emptyState.SetContent with a title, a message and AspisIcon.Warning. On failure the message is exception.Message. On stop it is a fixed sentence saying the scan was stopped before it finished. I update both places next to the existing status updates instead of adding a shared helper, because the two outcomes use different wording. The SetContent signature and the Warning icon still need a check. A test should confirm that after a failure the empty state shows the exception text, and after a stop it shows the stopped message.